The settings-writing code in VHud_Mod is inconsistent. Some String.Format calls for the cash, bank cash and gear X/Y positions cast their argument to object, while the same calls nearby for icon positions, scales and unit positions pass the value directly. The casts do nothing, but they make readers wonder whether the values behave differently, and they clutter code that is already hard to follow. Elsewhere in the mod, redundant casts like this need clearing too. The written settings text must stay exactly the same, and the writing code should read uniformly.

The method builds a settings block with a StringBuilder. Most lines come from String.Format or string.Format, using a format string returned by a sollatix.bct accessor. What those accessors return is unclear from their names, and I don't need to know. For cashPosX, cashPosY, bankcashPosX, bankcashPosY, gearPosX and gearPosY, the value is cast to object before it goes in. Right beside them, cashScale, cashIconPosX, bankIconPosY, unitPosX and others go in uncast, and unitPosX even uses the same aeA() format string as the casted lines.

An explicit cast to object does not change anything here. A single value passed to String.Format binds to the String.Format(string, object) overload either way, and it gets boxed the same way. So the output text and its culture formatting are identical with or without the cast. The casts are only noise. They also suggest a difference that isn't there, which makes the unchanged neighbouring lines look wrong by comparison. Dropping the casts makes all these calls look alike. I will not rework the block in other ways, such as unifying String versus string or reordering lines. The existing comment says one line must stay directly before the bank lines, so the order matters and I leave it alone.

The one edge case I care about is a value whose type would make the compiler pick a different overload without the cast. An object[] would do that, because it would bind to the params array overload. These fields are probably float or int positions, so that cannot happen, but I'll confirm their declarations before removing the casts. The same cleanup applies in TrashCollect. There, (int)ri.Seconds + 1 casts TimeSpan.Seconds, which is already an int, so removing the cast changes nothing. The other files in this sweep still need a look for the same pattern.

For tests, the useful check is that the generated settings text is byte-for-byte identical before and after. That means writing the cash, bank and gear sections with known position values, including negative and fractional ones, and comparing the result to a captured baseline.